The library tests trigger card actions in ways no player could. They open a card's info without selecting it first, and they call level-up straight on the card item instead of on its button. One test even levels up a card whose level-up button never appears. These tests pass even when the screen would hide or block the control, so they don't show that the library works as a player sees it. Each action should go through the button a player actually taps. Tests should also prove that a hidden button cannot be used.

Right now the library tests call ItemDetail handlers on the card root, such as Leafling or Emberpup. Whether the matching button is on screen makes no difference. DetailViewShowsTheFrontAndFlipsToTheBack calls showInfo on a card that was never selected. The level-up test calls updateSprite on the card, not on its updateButton. LevelUpWithTooFewCardsChangesNothing calls updateSprite on Emberpup while it holds too few copies, and then checks that the saved prefs and the account stayed the same. The selection test's only check of the hidden button is Shown returning false. That says nothing about what happens if someone taps it.

The plan is to point each call at the button a player presses: Leafling/infoButton, Leafling/updateButton and Emberpup/updateButton. Each test first does what a player does, which is itemDidClick to select the card. The shop and box tests move the same way toward buy buttons and the box Button. For a hidden control, the driver's run command answers with a message such as "… is not shown", and the tests assert that exact text. This holds only if the driver really refuses taps on hidden or non-interactable targets and reports them that way. I still need to check how it finds the ItemDetail component when the path names a child button.

With that refusal in place, the too-few-cards test can't reach updateSprite anymore, because the button isn't there to tap. The selection test already has Emberpup selected with 1 of 5 copies. So I fold the check into it: tapping Emberpup/updateButton must come back as not shown, and I delete the separate test. I don't want to keep a test that calls the handler on the card root, since that is exactly the path a player can't take.

The tests should pin down several things. Tapping the info button before selecting the card is refused. Selecting the card and then tapping the info button opens detailView. Level-up through the button still leads to UpdateSprite, with the name and level labels intact, and returns to the Library at level 2. An unselected card's buttons stay hidden, and its scale stays at 1. The refusal messages have to match exactly, so any change to their wording will break these assertions.